The main window shows a selected device's details in the same page area as its settings, and the view is chosen from the settings view model. Receivers get no details view at all; they fall through to the empty "no selection" view. Details should appear in a pane of their own, alongside the settings, and receivers should have details like transmitters do. The window should also remember the user's layout between sessions: the details pane's height, whether details are expanded, and which device groups in the list are expanded or collapsed. Today all of this resets every time the window opens.

Today `ShowSettingsView` switches on the settings view model. Besides the settings pages, that switch has cases for `TxDetailsViewModel`, `Sv2DecoderDetailsViewModel` and `GarvevikUnknownDetailsViewModel` that call `ShowPage` with the settings view model. Its default makes `noSelectionDetailsView` visible. So details only show when the settings view model happens to be a details type, they compete with settings for the same slot, and a receiver selection ends up on the no-selection view. The view model already exposes `CurrentDetailsViewModel` separately, and the window should follow that.

I'm moving the details cases out of the settings switch, leaving it a plain `default: return`. A new `ShowDetailsView`, called right after `ShowSettingsView` in the selection handler, drives a separate host, `detailsHost`, that sits in its own grid row, `detailsRow`. It collapses every child of the host and then picks the view for the details view model: Tx, the new Rx, decoder, unknown, or the no-selection view with a null data context. I collapse the host's children here myself rather than rely on `HidePages`, because I'd still need to check whether `HidePages` reaches into that host.

Each details view gets an `IsExpanded` dependency property. The Rx one toggles it on a button click. I bind it two-way to `ClientSettings.IsDetailsExpanded`, so expanding in one view carries over to the next. I set the binding again every time a view is shown instead of once at startup. That way the view re-reads the value another view may have written meanwhile, which matters if `ClientSettings` doesn't raise change notification for that property (probably the case). A shared helper, `ShowDetails`, keeps this in one place so the five cases stay uniform.

The pane height is restored in the constructor only when `DetailsViewHeight > 0`. On a first run, or with old settings, the value is probably zero, and the XAML default should stand rather than collapse the row. On close I save `detailsRow.ActualHeight` next to the window bounds.

The group expanders in the device list get `Loaded` and `Expanded`/`Collapsed` handlers keyed by the `CollectionViewGroup` name. A missing or null name is simply skipped. On load, a group only takes a stored state if one exists, so new groups keep their template default. Writing into `UIGroupExpandedState` mutates a dictionary, which the settings' change tracking won't notice. So I call `clientSettings.NotifyChange()` explicitly, otherwise the state might never be persisted.

Other things have to change alongside. The XAML needs `detailsRow`, `detailsHost`, an `rxDetailsView` instance and the expander event wiring. `ClientSettings` needs `DetailsViewHeight`, `IsDetailsExpanded`, `UIGroupExpandedState` and `NotifyChange`, and I still need to check what already exists there and how the dictionary is serialized. While in the controls, I'm also fixing `OutlineBrush`, whose accessors read and write `BorderBrushProperty` instead of its own property.

Tests should pin down several things:
- selecting a receiver shows the Rx details view and no other child of the host;
- an empty selection shows the no-selection view with a null data context;
- toggling expansion in one details view is reflected when another is shown;
- a stored height of zero leaves the row at its default, and a positive one is applied;
- expanding or collapsing a group writes its state and triggers a settings change, and reloading restores it.